When a chart control with data bindings is serialized by the designer, the code generated for restoring those bindings is malformed: it neither calls the control's SetDataBindings method correctly nor passes the binding array as its argument. Bindings set at design time should round-trip into working generated code.

Right now the serializer builds a CodePropertyReferenceExpression named "SetDataBindings" on the control expression. It then wraps that in a CodeMethodInvokeExpression with an extra method name, "SetDataMember", ahead of the object array built from GetSerializableDataBindings. So the emitted statement treats SetDataBindings as a property and invokes a SetDataMember method on it. That is wrong: SetDataBindings is the method we mean to call. The array of bindings ends up passed to a nonexistent member.

The fix is to describe the target as a CodeMethodReferenceExpression on the same expression. Then I use the CodeMethodInvokeExpression overload that takes a method reference plus the parameters, dropping the stray name. The object array creation stays as it is. So does the Length > 0 guard, so controls without bindings still emit nothing. The null check on setDataBindings stays; it can never be false after a constructor call, but removing it isn't needed here. A test should serialize a control with bindings and assert the emitted statement is exactly expression.SetDataBindings(new object[] {...}).